In the Calendar class, the private field called `today` really holds the day of the month the calendar is set to, not the actual current date. Readers misread it. Rename the field so its meaning is clear, with no change in behavior.

The Calendar class keeps `currentYear` and `currentMonth`, plus a field named `today`. `initCalendar` assigns `time.Day` to `today`, and the `Date` getter builds a `DateTime` from `currentYear`, `currentMonth` and `today`. So the field is the day component of whatever date the calendar was set to through the `Date` setter. It is not tied to the system clock. The name suggests "the real today", which misleads anyone comparing it against `DateTime.Today`, for example when highlighting the current day in the grid.

I'm renaming it to `currentDay` so it matches the existing `currentYear` and `currentMonth`. I'm not adding a separate field for the real today, because nothing here needs one yet. The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses of `today`, such as in `days` setup or drawing code, and update them too. Behavior is unchanged. A test only needs to confirm that setting `Date` and reading it back returns the same year, month and day.